The market screen slides in with only its title and home button. The shop's goods aren't on sale there, and items picked in the inventory can't be sold back for candy. The bank also doesn't offer the free gem pack that is earned by watching a video. Players need to be able to buy goods, see their prices in candy, and sell items back. Tests should pin this behaviour down.

The menu tests already cover the bank's paid packs, so I want to extend them the same way. First, at the end of the bank test I tap the candy "+" and then the pack priced "$0.00". Where no video service is available, the screen should show the VIDEO_SERVICE_NA text and "7", which is probably the free pack's gem count. The market gets a new test that drives it through taps. I earn 130 candy and open the market, which should list the gumdrop hat at 80 and the cave key at 30. I buy both, leaving 20. Tapping the key again hits the inventory's copy first, so I pass index 1 to reach the shop's copy behind it. That buy must be refused with the insufficient-candy message showing 20.

After the toast clears, I select the inventory's key. It should offer "15", half the cost for a one-item stack, next to a SELL button. Selling it should leave exactly 35 candy. To be sure the sale and the purchases were saved, I quit and restart on the same data path. The candy must still be 35, and the inventory must hold only AS2. The last edge case is a full inventory. I pick up 22 AS1 items, then try to buy the key. That should show INVENTORY_FULL and take no candy.